Right now, a call that comes in on one of the user's group numbers looks the same as any other incoming call. Call handling and the UI need a way to ask the phone call model whether an incoming call was dialed to a group the user belongs to. Then group calls can be shown or treated differently.

The phone call model already exposes derived flags such as IsOwnConferenceAdmin and IsVoicemailCall. It has no flag that says whether the call reached the user through a group number. The facts needed are all there already. IsOutbound tells me the direction, and PrimaryCallParticipant carries OwnNumber, the number that was dialed on our side. IUciGroupService can return the cached group settings, and each group lists its PhoneNumbers. So I add a computed IsGroupCall property. It is true only for an inbound call whose participant's OwnNumber appears in some group's PhoneNumbers.

The model is not built with dependency injection, so I resolve the service through Splat's Locator. I use the cached settings instead of an async fetch, because a property getter has to stay cheap and synchronous. Edge cases I have to handle: the service is not registered, there is no primary participant, and a group has a null PhoneNumbers list. All of these should give false. The match is an exact string comparison, so number formatting probably needs a look.

Tests should cover four cases:
- inbound and matching gives true
- outbound gives false
- no match gives false
- no service gives false